The persistence classes in the Tabelas namespace (Itinerario, ParamEstoq, ProcessoImp, UsuarMestre, LdSeqEmb, HistoricoProcImp and others) all wrap their Incluir, Modificar and Excluir methods in the same clumsy boilerplate. The result of Validar or of the database call is stored in a throwaway local such as status, Validou or Ret, and the very next line tests that local. This makes simple methods harder to read. I want these checks tidied up across the classes with no change to behaviour, return values or the error messages added to Erros.

In Itinerario, Incluir, Modificar and Excluir each begin by clearing Erros, calling Validar with "add", "mod" or "del", storing the result in a bool status, and returning false when it is false. After execQueryUpdate, status is reassigned to dbAcess.Erros.Count <= 0 and tested again. Before returning false, the failure path appends a message such as "Itinerario.Incluir: " followed by the first dbAcess error. The variable carries nothing between those two uses. It is overwritten before it is read again, so it is only noise.

I'll test the expressions directly: !Validar(...) at the top, and dbAcess.Erros.Count > 0 after the query. The second is the exact negation of the old !(Count <= 0), so an empty error list still means success and any error still means failure. The messages and the index 0 access stay as they are. Validar still runs exactly once per method and in the same order, so any side effects it has on Erros are unchanged. I'm deliberately not merging the three methods into a shared helper. The classes differ in their SQL and parameters, and this pass should stay a mechanical cleanup.

The same pattern with Validou, plus Ret around CarregaAtributos, appears in ParamEstoq, ProcessoImp and LdSeqEmb, and with status in UsuarMestre and HistoricoProcImp, so they get the same treatment. Other classes in the namespace probably repeat it and still need a look. Because nothing should change observably, the tests only need to check that validation failure, a database error and success each give the same return value and the same Erros contents as before.